The external HVPS data grid stays empty when the board's external HV limit is under 10 V. It should instead list rows in 1 V steps from 0 to the limit, so the grid matches what the HVPS test steps through at low limits.

The grid is built from I400.value.maxExternalHV. The increment is that limit divided by 10, cast to short, and rows run from 0 up to the limit only when the increment is greater than 0. For a limit of 1000 this gives 11 rows, which is fine. For a limit from 1 to 9, the integer division yields 0, the guard fails, and the grid is cleared but never filled. I think the test itself probably steps in 1 V increments in that range, so the grid should too.

I'll leave the formula and the guard as they are, and only fall back when the division comes out as 0. The fallback is Math.Sign of the limit. That gives 1 for a small positive limit, while a zero or negative limit still gives a non-positive increment, so the existing guard still skips the loop and those cases stay empty as before.

A test should check three things. A limit of 5 gives 6 rows, 0 through 5. A limit of 1000 still gives 11 rows. A limit of 0 gives no rows.